The test helper that watches for and answers message boxes on a background thread is not reliable. When the UI thread opens or closes forms while the helper scans them, the helper can crash or trip over concurrent access. The new settings-page tests show several dialogs in a row. They need this watcher to keep running and answer every box, so the tests pass consistently.

Today the `Dialogs` watcher loops on its own thread while `stop` is false. Each pass it snapshots `Application.OpenForms` with `Cast<Form>().ToArray()` and skips forms that have no handle, are not visible, or are already in `seen`. That snapshot is taken off the UI thread. If a form opens or closes during the enumeration, the collection can throw `InvalidOperationException`, which would end the watcher thread. A snapshot can probably also contain a null entry. The `handlers` map is a plain `Dictionary`, and it is likely written from the test thread while the watcher reads it.

I'll catch `InvalidOperationException` around the snapshot and simply retry on the next pass rather than take a lock. The UI thread mutates the form list and I can't lock it from here. I'll also add a null guard before the handle check, and switch `handlers` to a `ConcurrentDictionary`. Any code that adds to `handlers` still needs a look, since a plain `Add` call won't compile against it. The settings tests should pin this down: each invalid quota entry yields one recorded text, in order.